The space monster code in the PurplePlanet namespace is hard to read. The tween that flies a monster into position is stored in a variable named as if it moved a spotlight. The Spine component lookup is also stored in one local and then copied into a second one for no reason. Please tidy this up so the names match what the objects are. Behaviour must not change.

The monster setup code starts a TweenPosition that moves the monster toward (456, -800, 0) over 960 divided by twice PurplePlanetGame.SCROLL_DIST_PER_SECOND. It then turns off ignoreTimeScale on the tween and hooks Instance.StartSpinning to onFinished. The variable holding that tween is called spotLightMoveType, which is probably left over from spotlight code elsewhere and now misleads anyone reading monster logic. I'll rename it to monsterTween. The three uses are all in one block, so nothing outside it changes.

Further down, the code fetches the SkeletonAnimation with GetComponentInChildren into monsterSpineComponent. Right after the "Turn Collider on" comment it copies that into spineChild, and only spineChild is used afterwards. I'll assign the lookup straight to spineChild and drop the alias, which leaves a single lookup and the same reference. This is a pure rename and inline, so the tween duration, target, time-scale setting, finish callback and collider enabling all stay identical. There is no new logic to test. Checking that it compiles, and that a monster still flies in, starts spinning when the tween ends and gets its collider enabled, is enough.